Several cart and ordering problems need fixing together. If the cart is opened twice and the table info popup then confirms, the order can go out more than once. A successful order at one station wipes cart lines saved under another station. With static VAT on, net amounts are worked out from the VAT code, not the VAT percentage. The cart should also keep each line's stored cost in step with quantity changes, count charged ingredients in its total, and stop with an alert if the table was reset while the cart was open.

The cart page sets up its MessagingCenter handlers in the constructor, using the App instance as the subscriber. Its handler for "Tableinfocart" shows a progress bar, builds an order code from the table barcode, the customer code and a time suffix, and calls CreateOrder. No code ever unsubscribes these handlers, and the App outlives every page. So each cart page ever built leaves its handlers behind. Open the cart, go back, and open it again, and there are two live "Tableinfocart" handlers. When the table info popup confirms, each one sends an order. "Comment" has the same problem, and one constructor even registers it twice on the same subscriber.

My fix is to subscribe in OnAppearing with the page itself as the subscriber, and unsubscribe in OnDisappearing. Then only the cart on screen answers the popups. I could guard CreateOrder with a "sending" flag instead, but that treats the symptom: stale pages would still hold handlers and still react to "Comment". Tying each subscription to the page's visibility removes the real cause. The two "Comment" handlers should probably become one registration, or two that are both removed on disappearing. I need to check that nothing else sends these messages while no cart page is showing and expects an answer.

In both order-building paths, only cart rows whose UserCode is company name plus customer code plus the selected station become order lines. Yet the existing comments say a successful post still empties the whole cart table. That throws away another station's pending lines. I will collect the rows actually sent into a list, sentcart, and delete only those after a successful post. Rows for other stations stay in the table. If the post fails, nothing should be deleted, as before. I still need to check the delete code itself, which sits outside the part I'm editing.

For static VAT, the net line total is divided by one plus Settings.vatcode over 100, while the percentage stored on the line comes from Settings.vatperc. A code like "S" makes Convert.ToDecimal throw. A numeric code gives the wrong net amount. I will use vatperc for the main line and also for paid modifiers and ingredients, in both order paths. The other path has the same static-VAT block and needs the same review.

The remaining behaviours may live in other files. The Cost saved in the Db_Cart JSON should follow plus and minus. Charged ingredients should count in the cart total when UseIngredients is on. Order Now should alert "table id empty" if CountItemsSqlite.Barcode and ID were cleared under an open cart, and the user should stay on the cart with their lines. I will check each one and change it where it falls short.

The tests should pin these down. After "plus" takes a line to three espressos, the stored Cost should read 9.00, and after three "minus" taps it should read 3.00. A pepperoni pizza with UseIngredients should show €12.50 and post a grand total of 12.50. With TAbleInfoAfter on, opening the cart twice and confirming the popup should show success, no alert, and a total of 6.00, meaning the order went out once. A line left at Bar should survive an order at Restaurant and show "no foam" when Bar comes back. Static VAT with code "S" and 19 percent should post two successful orders totalling 23.00. Clearing the table's barcode and ID should produce the alert and keep the espressos on screen.